In the wizard step that opens the directory setup page, the three values taken from the create-object page are named DomainName, UserName and Password. They are really the directory login, the directory password and the management-processor password. The misleading names invite wrong argument order and confuse readers, so they should match what they carry.

Right now the code calls createObject.GetParms with three out variables named DomainName, UserName and Password and passes them straight into setupDir.Settings. The documented parameters of Settings at those positions are dirLoginName, dirPassword and ribPassword. So the "DomainName" variable actually holds the login name, "UserName" holds the directory password, and "Password" holds the password the management processors get set to. Nothing misbehaves today, because the values are passed in order, but anyone reading this later could easily swap them. I'll rename the locals to dirLoginName, dirPassword and ribPassword to mirror Settings, rather than adding a comment that would drift.

It is a pure rename. The order of arguments and the call to Settings stay the same, so behaviour should not change. I'm doing similar naming cleanups elsewhere, including the RemoteXML locals, the initialPassword subitem, the suffixBox spelling and the "use local accounts" doc wording. GetParms's own out-parameter names probably deserve a look so they agree. A test only needs to confirm that Settings still receives the same three values in the same positions.